The inspection observation attachment collection accessor and similar child-collection getters on the plant inspection components no longer fit the core business base class's child-retrieval API, so these components stop building. They need to load their child collections again, with the parent key still set on newly created collections.

Right now the InspectionAttachments getter declares an unassigned IComponent and calls GetChild with an out parameter. It then checks oResult[0].Code == 30 to push the parent properties onto a freshly created child. The base class GetChild in Welririx.Core now probably takes the component by ref plus a boolean, which likely asks it to create the child when missing. So the out-based call no longer matches. I'll initialise oComponent to null, pass it by ref, and pass true. The Code == 30 branch stays as it is, so a new collection still gets its parent key.

The System.ComponentModel import has to go. With it in place, IComponent would probably be ambiguous against the core business IComponent. The same call pattern needs updating in the inspection type, severity, observation and inspection components. The inspection type and inspection components also have to move to the renamed InspectionObservation.None value. Tests should cover creating an inspection type and then reading its child collections back with their parent keys filled in.